The scheduled database size check does nothing useful. When it runs, it logs a warning that it is not implemented and a joke debug line for each recipient, so administrators never learn that the database is filling up. It should measure the database against the maximum size. Once usage reaches the job's warning percent, it should post a warning in the console when the job asks for that, and e-mail the configured recipients through the server's e-mail settings. A job saved with its type's defaults and an empty recipient list must still run to success.

Today Execute builds a DatabaseSizeDataAdapter from the job's native properties and then ignores most of it. It logs a not-implemented warning and loops over Recipients, writing a debug line per address. It never reads the database size or WarnInConsole, and the only thing it does with WarningPercent-related settings is read Recipients.

I will take context.DatabaseContext.GetDBSize(), which I read as bytes, and convert it to MiB. I divide that by MaximumDbSize and scale to a percentage, logging it at debug level. If the percent is below configuration.WarningPercent, I return. Being exactly at the threshold therefore warns. When WarnInConsole is set, I post a warning through context.SystemMessageManager.SendMessage with the task's Source, Subject and Body, the current UTC time and WarningPercent as the argument. For mail, I reuse the server's Mailer with the EmailsConfiguration loaded from the configuration database. That keeps this task from opening its own SMTP client with separate settings, and it goes through the same dispatcher the rest of the server uses. This is why the mail namespace import is needed.

The edge case that matters is the recipient list. With no address given, Recipients holds one empty entry, and passing that to MailAddress would throw. So I trim each entry and drop blanks, and I skip loading the e-mail configuration entirely when nothing is left. The console warning still goes out in that case.

A test should save a job with the type's defaults, set WarningPercent to 0 and one recipient, and point the e-mail settings at a local SMTP listener. It should then pin down four things: the run ends in success, the listener sees RCPT TO for that recipient, the message carries a "Database size" subject, and an unread system message from DatabaseSizeTask appears. Other job families should also still run.